The template task endpoints need to keep working now that turning a stored task into its response model is asynchronous. Every endpoint that lists a template's tasks, or returns a single added or updated task, should await that conversion and return finished models, not pending tasks.

Adding a task to a template also has a duplicate check that looks at the wrong id. It should reject the request with "TaskExist" only when the new task's own id already exists in the template. Otherwise, valid additions are refused or real duplicates get through.

In this API file, several handlers end by mapping `res.TasksObj` through `ConvertFromEntity(x, user)` with a plain LINQ `Select` and `ToList()`. The single-task handlers return `ConvertFromEntity(t, user)` directly. The conversion is moving to an async shape, probably to match the model factories, which now expose `Task`-returning `Create`, `CreateTemplate` and `ConvertToPmTask`. Once it returns a `Task`, these call sites would yield lists of tasks or an unawaited task instead of view models. All of them sit inside async lambdas that already await `_projectTemplateService` calls, so awaiting the conversion fits without restructuring.

For the list cases I'll use the same `SelectAsync` helper that `TemplateModelFactory` and `TaskModelFactory` already call, await it, and then call `ToList()`. That keeps one pattern across the module, rather than hand-writing a `Task.WhenAll` over a `Select`. I still need to check whether `SelectAsync` runs items one after another or all at once, and whether it keeps input order. Clients probably rely on the tasks coming back in template order, and `ConvertFromEntity` takes `user`, so running conversions at the same time could matter if it touches shared state. For the single-task returns, awaiting `ConvertFromEntity(t, user)` is enough. `TasksObj` defaults to an empty list on `ProjectTemplate`, so an empty template just produces an empty result.

In the add-task handler, `newTask.Id` gets a fresh `Guid` when it is empty. The existence check that follows then searches `TasksObj` for `taskId`, not `newTask.Id`. `taskId` appears to be the handler's own id parameter, likely the target or parent task. So the check answers a different question: it throws "TaskExist" whenever that task is in the template, and it never catches a real id collision for the incoming task. Comparing against `newTask.Id` makes the check mean what its message says. This belongs with the async work because it is in the same handler.

Outside this file, `ConvertFromEntity` itself has to become async, and anything else that calls it needs the same treatment; I'll search for other callers. Tests should pin down three things. Adding a task with no id, or with a new id, succeeds and returns the converted list. Adding a task whose id already exists in the template throws "TaskExist". The list endpoints return materialized view models in the same order as `TasksObj`.